The test driver's object lookup by name only ever reaches the first object with that name. The rows of a purchase list all share their template's name, so a script cannot target the second or third row. Scripts need a way to pick a specific one of several same-named objects.

Today Named simply calls GameObject.Find(name) and throws an ArgumentException if nothing comes back. That works while names are unique. The map scene is about to get a zombucks panel whose list rows are probably all named "purchase", after the template. With that, Find can only ever return one of them, so a scripted click cannot choose a row.

I'll accept a suffix form, NAME[N], meaning the N-th active object of that name, counted from 1. I'll recognise it with a regex anchored on a trailing bracketed number. On a match, I collect FindObjectsOfType(GameObject), filter by exact name, and take ElementAtOrDefault(N-1). An out-of-range N then yields null and reaches the same "no object named" error. Plain names still go through GameObject.Find unchanged. The order FindObjectsOfType returns, and whether it skips inactive objects, still needs checking against the engine. A test should click the second row by index and check that a different pack is acted on.